The service's startup routine and its timer-scheduling code are hard to read. Local variables in `OnStart` have cryptic double-underscore names. The filter that picks the next application to back up compares the backup type against a bare `0` instead of saying which backup type is meant. The 100 ms wait after starting the timer uses a fully qualified type name, unlike the surrounding code. Please tidy this up so the intent is clear to the next reader. The service must behave exactly as before: same log output, same choice of next backup, same timing.

`OnStart` times itself with a stopwatch called `__sw`. It reads a LocalDB snapshot into `__snap`, which it uses only to log whether an API key is present and how many applications exist. It times `CleanupInvalidScheduledBackups` and `prepareNextTimer` with `__cleanup` and `__prepare`, and catches failures as `__ex` before logging them fatally and rethrowing. The leading double underscores suggest compiler-generated or reserved names, but they are ordinary locals. Nothing else in the method refers to them, so renaming is purely local.

I'll use `stopwatch`, `snapshot`, `cleanupStopwatch`, `prepareStopwatch` and `ex`. The last matches the `catch (Exception ex)` already used further down in the timer setup. The structured log templates and their property names (`ElapsedMs`, `ApiKey`, `AppsCount`) must stay exactly as they are. Anything that queries the logs by those properties keeps working, and the API key is still logged only as present or absent. Only the C# identifiers change.

The more meaningful spot is in `prepareNextTimer`. The candidate filter requires `NextBackupDateTimeUtc` to have a value, `BackupType.Value != 0`, and a license number that is not blank and has at least 3 characters. The results are then ordered by next backup time, so the earliest one wins, including overdue ones. The bare `0` is legal only because C# lets the literal zero convert to any enum. It hides the intent, which is probably "skip applications whose backups are suspended". I'll compare against `BackupTypeEnum.Suspended` instead.

This keeps behaviour the same only if `Suspended` is the member whose underlying value is 0. I have to open the enum definition and confirm that before changing anything. If `Suspended` has some other value, or 0 is a different member, this stops being a cleanup. Then I'd need to decide which meaning is correct rather than quietly changing which applications get scheduled. I prefer naming the member over adding a comment next to the `0`. A comment can drift out of date, but the enum name stays tied to the actual type.

For the `Task.Delay(100).Wait()` call, removing the `System.Threading.Tasks.` prefix compiles only if the file already imports that namespace and no other type called `Task` is in scope. This project deals with backup scheduling, so a domain class named `Task` is conceivable. That would make the short name ambiguous or wrong. I'll check the usings and the project's own type names. I'm leaving the delay itself and the Italian comment beside it alone, because changing how the timer settles is outside a readability pass.

There is little to test directly, since `OnStart` only logs and delegates. The useful regression test covers the selection rule in `prepareNextTimer`. Given several applications, it should pin down that a suspended one is never picked even when its next backup date is the earliest. It should also check that entries with no next date, or a license number that is blank or shorter than 3 characters, are skipped. Finally, it should confirm that among the rest the earliest date, even one in the past, is chosen. If that selection isn't easy to reach from a test, I'd at least build and run the service once to confirm the startup log lines come out unchanged.